The bulk-copy sample in Main opens two SqlConnection objects and an SqlDataReader and never releases them. If anything throws partway through, connections stay open and pooled resources leak. The sample should release both connections and the reader deterministically, even on failure.

Main currently creates sourceConnection and destinationConnection, opens both, and gets a reader from command.ExecuteReader(). Nothing guarantees these are disposed. The comment notes that the source connection stays busy while the reader is open, so the reader and both connections hold real server resources for the whole copy. The straightforward fix is C# 8 using declarations on the two connections and the reader. They dispose at the end of Main in reverse order, so the reader closes before its connection. I prefer this to nested using blocks because it keeps the flat layout and the explanatory comment in place.

The SqlCommand and the SqlBulkCopy are also disposable and are not wrapped yet. That probably deserves a follow-up look. The project also needs a language version that supports using declarations, which I still need to check. A test could confirm that both connections end up closed after Main returns or throws.